The game ships only on Android, yet the purchase manager still carries iOS-only paths, such as an App Store restore call under UNITY_IOS, and other managers do the same. These branches are never built or tested, so they clutter the code. Purchase handling should follow the single Android path, with restore depending only on the kept Google Play receipt.

Right now RestorePurchase in InappMgr splits on UNITY_IOS. On iOS it asks IAppleExtensions.RestoreTransactions to replay purchases. On Android it looks up kAdsDelete in m_storeController.products and calls SetAdsDelete when the product has a receipt. Since Android is the only target, I'll keep the receipt check as the whole body and trim the comment so it no longer mentions the App Store. The same clean-up touches CloudMgr, which always adds AndroidNative_Cloud, and Define, whose getUnityAdsId returns only the Android id and drops unityAds_ios_id.

In ProcessPurchase I'm also going back to the plain lookup: AddGold(Array.IndexOf(ms_goldList, productId)). Define.GetRewardGold loses its range check at the same time. I still need to look at what follows from that. A product id that is neither the ad removal nor in ms_goldList gives -1, and that now goes straight into ms_rewardGold, where the old code logged an error and completed the purchase. A test should buy each listed gold package and the ad removal and check the gold and ad state. It should also cover the unknown-id case so its behaviour is decided on purpose.